The item list screen can hit a null reference when the user's item data hasn't been loaded yet. Both page setup and the item tutorial mission assume that the list exists. Entering the screen before the data arrives should not throw. It should simply skip that work.

SetItemList calculates the total page count from this._userItemDataList.Count, dividing by four and rounding up. MissionSet_Tutorial returns early only when Count is at most zero. Neither method allows for the list itself being null. That is probably possible when these methods run before the user's item data has been fetched or assigned, and it ends in a NullReferenceException. I plan to add a null guard at the top of SetItemList, before the page arithmetic, and to extend the existing early-return condition in MissionSet_Tutorial so a null list is treated the same as an empty one.

Another option is to initialize the field to an empty list. That would change what SetItemList does in the empty case, because it would then run with allShowPage set to 1 and go on to update the page display. I would rather return early and leave the UI untouched until real data arrives. Other callers that read this._userItemDataList still need a look. A test should call both methods with a null list and confirm that neither throws.